The domain-specific convert tasks for failsafe protection information name the FEngine interface model types (FailsafeCodedProtectionInformation, its expando interface, FBlockInfo and related types) through long, fully written `Siemens.Welrator.FPlus...` paths from inside the `Siemens.Welrator.Safety...` namespace. Written this way, the leading `Siemens` is looked up from inside that namespace, so a same-named namespace or type added somewhere in between could change what it binds to. The references are also hard to read. These references should resolve unambiguously and read more compactly, with the conversion behaviour left exactly as it is. The sibling convert tasks need the same treatment.

This task describes two transformations over the FEngine interface model. `GetForeignExpandoTransformDescriptions` maps FailsafeCodedProtectionInformation to its expando interface and relocates PropagationSignature from FBlockInfo onto `IFBlockInfoExtension`. `GetObjectTypeTransformDescriptions` maps the same class to its interface and relocates FunctionalSignature. Every one of those types except `IFBlockInfoExtension` is written as `Siemens.Welrator.FPlus.FEngine.Interface.Model.X`. The expando attribute name is also built from `typeof(...IFailsafeCodedProtectionInformationExpando).Namespace + ".PropagationSignature"`.

The problem is how C# resolves that leading `Siemens`. The code sits inside `namespace Siemens.Welrator.Safety.Convert.ConvertTasks.ModelConvert.DomainSpecificTasks`. Name lookup for the first identifier walks outward through each enclosing namespace before it reaches the global one. If any of those levels ever gains a member called `Siemens`, or a member called `Welrator` that hides the next step, the qualified name binds somewhere else or fails to compile. The code works today, but it depends on nothing of that kind existing. It is also verbose and repeated many times.

There are two obvious fixes. One is to prefix every reference with `global::`. The other is a file-level using alias. I prefer the alias, `using Simatic = Siemens.Welrator;`, because a using directive at compilation-unit level resolves its target from the global namespace. That gives the same robustness as `global::`. Each reference then becomes a short `Simatic.FPlus.FEngine.Interface.Model.X`, and the root is named in one place per file. The alias name is a little unexpected for a `Siemens.Welrator` root, but it must not clash with anything. I'll check that no namespace or type called `Simatic` is visible in these files. A plain `using Siemens.Welrator.FPlus.FEngine.Interface.Model;` would shorten things further. I'm avoiding it because names in that namespace, such as FailsafeInfo and the interfaces, closely mirror types in `Siemens.Welrator.Safety.Model` and would create ambiguity with unqualified names.

Nothing in the behaviour should move. The `.Namespace` string comes from the resolved type, not from how the name is spelled, so the expando attribute name stays the same as long as the alias points at the same root. The other arguments stay as they are: `GetSourceToTargetResolver()`, `IFBlockInfoExtension`, and the literal attribute names. The sibling tasks for FailsafePlusBlockInfo, FailsafeCompilationInfoExtension and FailsafeInfoExtension use the identical pattern, including static relation IDs like `FailsafeInfoExtensionToFailsafeInfo`. They get the same alias and rewrite so the folder stays consistent. I'll also search the convert project for any remaining `Siemens.Welrator.FPlus` references written inside `Siemens.Welrator.*` namespaces.

Compilation is the main check. A focused test should still pin down the outcome. It should assert that the descriptions returned by both overrides carry the exact source and target `Type` objects from the FEngine interface model. It should also assert that the relocated expando attribute name equals that interface's namespace followed by ".PropagationSignature". That way a wrong binding or changed string would be caught rather than silently altering converted data.